A wedge added to the user catalog with realistic offsets, such as a primary offset of -25 mm and an 8 mm secondary offset or first-element height, does not hold its values. The default offset ranges allow only about a millimetre. Offsets of tens of millimetres must be kept as entered, both in the catalog and in BusinessCore, so that delay laws computed for wedge setups are correct.

Today the default ranges are very narrow. MinimumPrimaryOffset is UnitUtils.Convert(-1d, Millimeter, Meter), so the primary offset can run only from -1 mm up to MaximumPrimaryOffset of -0.000001. MaximumSecondaryOffset and MaximumTertiaryOffset are each 1 mm converted to meters, with minimums of 0. Any real wedge needs offsets in the tens of millimetres, and those fall outside these bounds. The values are probably clamped or refused on assignment; I still need to check which. Either way, the -25 mm and 8 mm a user enters do not survive. The comments also say "converted to the length unit" when the conversion is always to meters.

The fix is to widen each bound to 1000 mm, that is 1 m, converted the same way through UnitUtils. This keeps the unit handling and the constant structure as they are. The primary offset stays strictly negative, because MaximumPrimaryOffset stays -0.000001, and secondary and tertiary still start at 0. I also correct the comments to say meters. A test should build a 30° wedge in the user catalog through the program, with -25 mm and 8 mm offsets and the first element 8 mm high. It should check that these values stay in the catalog and in BusinessCore. It should also check that the 60° law focused 20 mm deep matches a brute-force least-time path across the surface.